When a round is copied into a destination round, race entries from each source race sometimes end up in the wrong race. Entries are placed in the first race of the destination round with the same RaceClassOrderNumber. That search includes races that were already in the round and ignores race class. As a result, entries from different source races can pile into one race. If no race has a matching number, the copy fails with an exception. Each source race's entries should go into the race that was created as that source race's copy.

Right now the helper builds a `races` list that starts with the races already active in the destination round and then takes each newly created race. Later, while copying entries, it finds the target with `races.Where(x => x.RaceClassOrderNumber == roundToCopyRace.RaceClassOrderNumber).First()`. RaceClassOrderNumber is not unique across the round. Existing races share the same numbering, and races of different classes can use the same value. Earlier, for bracket races, the code rewrites `racesFromTheSameRaceClass[i].RaceClassOrderNumber` to `maxNrOfRaces - i`, which makes collisions even more likely. So the match can land on an old race, or on a copy made from a different source race. If nothing matches, `First()` throws.

I already know the exact pairing when I create each copy: one new race per `roundToCopyRace` in `racesGetRaceOri`. The simplest correct fix is to record that pairing at creation time. I'll keep a dictionary keyed by the source race's LID and store the new race right after `races.Add(race)`. The entry loop then looks up `copiedRaces[roundToCopyRace.LID]`. I considered making the number search more specific, for example by also filtering on class or on only the new races. I rejected that because it still relies on a value the bracket code rewrites and can duplicate. The LID identifies the source race directly.

The `races` list stays in place, because `nooocxxx` is still seeded from its count so new races are numbered after the existing ones. Only the comments that describe it as the lookup source need updating. The dictionary lookup assumes the entry loop only visits source races that were copied. It probably iterates the same source races, but I should confirm that before relying on the indexer. A missing key would throw, which is still better than silently misplacing entries.

A test should copy a round into a destination that already has races with overlapping RaceClassOrderNumber values. It should include at least two source races with the same number, for example across classes or after a bracket renumbering. It should assert that each new race holds exactly the entries of its own source race and that the existing races are left untouched.